The colour sweep in the NGUI spiral example is harder to read than it needs to be. The hue offset per avatar is called `tVal`, the sprite's current colour is a bare `co`, and the widget colour is reached through a nested double cast on both the read and the write. A sister example that builds the same sine-based rainbow uses yet another unclear name for the same value. I want this block written plainly and named the same way across the examples, so readers can follow it and copy it. The visible behaviour must stay exactly the same.

For each spawned avatar, the loop builds a phase of `LeanTween.tau / prefabCount * i`. It puts that phase through three sines offset by thirds of tau to get an RGB target. It reads the sprite's current colour as a start value. Then it runs `LeanTween.value` between the two as `Vector3`s, delayed by `0.1f + i * intervalTime`, and writes the result back in the update callback. The logic is fine. The problem is legibility: `tVal`, `co` and `startColor` do not say what role each value plays. The colour is also reached as `((UIWidget)((UISprite) …)).color`, which reads as if the outer cast matters.

I'll rename the angle to `phase`, which is what it is. I'll name the tween endpoints `fromColor` and `toColor` to match the from/to order of the `LeanTween.value` arguments. The sprite's `Color` takes the freed-up name `startColor`. I'll drop the outer `UIWidget` cast and access `.color` directly on the `UISprite`. `UISprite` probably derives from `UIWidget`, which the existing cast and `dude.GetComponent<UIWidget>()` suggest, so this should reach the same member. I'll confirm it still compiles and resolves to the same property rather than assume it. I'm keeping the `Vector3`-based value tween instead of moving to a colour-specific tween, because that would change behaviour and is beyond this cleanup. The delay, duration, `setOnUpdateParam(dude)` and the spin timing described in the comment all stay as they are.

The other example that computes the same rainbow uses `ephasa` for the angle. I'll rename it to `phase` there too, so both read the same. A check should pin down that each avatar's final colour still follows the three offset sines of its index, and that the sweep still starts from the sprite's existing colour at the same staggered delays.